The project is full of hand-written copy helpers and loops that build arrays and lists. In the cipher wrapper, a private helper exists only to copy the front of a hash. This should be shorter and easier to read, with the same behaviour, so that existing encrypted data still decrypts.

SetKey encodes this.key as UTF-8, hashes it with SHA256 for the key bytes and with MD5 for the IV bytes, then calls a private Sub helper. Sub copies the first KeySize / 8 and BlockSize / 8 bytes into new arrays. The helper does nothing LINQ's Take(n).ToArray() can't do. The rest of the project is moving the same way: SqlBuilder, base_db and db_Piao_In are dropping their manual loops for System.Linq. So I'll bring in System.Linq here, drop Sub, and encode the key text once instead of twice. Key and IV stay the same byte prefixes, so data encrypted before still decrypts.

One difference is the case where the requested length is larger than the hash. Sub's Array.Copy throws there, while Take just returns a shorter array. That probably only moves the failure to the Key or IV setter, but the error type changes. A test should pin the round trip: encrypting and then decrypting with a given key returns the original text. It should also check that the Key and IV equal the expected hash prefixes.